The product-side assemblies are being renamed from the EvraRen prefix to SHPen. This covers the Sharp.RenbeTix data, data-access, control and utility namespaces, the controller and the exception type. The ElnoVo test utility class still imports the old namespaces, lives in an EvraRen-named namespace, and fully qualifies types through the old Sharp.RenbeTix.EvraRenData path. Once the libraries move, this test helper stops compiling, and every test that relies on it goes down with it. The test utility should follow the new naming. Its behavior must stay exactly the same.

TestUtility is a static helper for the ElnoVo tests. It reads page object ids through NoteManager and asks for them in ascending order, because callers index them by position. It reports the clipboard data type, compares clipboard pen, text, line, figure, image and group data against a TestObjectDetail, compares page backgrounds and board settings, and copies BasicInfoData into a TestBasicInfoData. Right now it reaches its types two ways. It imports Sharp.RenbeTix.EvraRenData and Sharp.RenbeTix.EvraRenControl, and in many places it writes fully qualified names such as Sharp.RenbeTix.EvraRenData.Types.SortTypes, MiddleTypes, BackgroundTypes and ClipboardDataTypes, plus the data classes PenData, TextData, LineData, FigureData, ImageData and GroupData. It also calls EvraRenController.GetInstance().

The need comes from outside this file. The libraries now declare Sharp.RenbeTix.SHPenData, SHPenControl, SHPenDataAccess and SHPenUtility, and the exception is SHPenException. The old names will no longer resolve, so this file has to follow. The controller is probably renamed to SHPenController along the same lines, but I still need to confirm its declaration under the control namespace.

I could shorten the many fully qualified references by relying on the using directive, or by adding a using for the Types sub-namespace, as the data-access utility does. I will keep the qualified form and only swap the segment. In this file the qualification probably guards against name clashes with WPF types, given the System.Windows.Shapes, Ink and Media imports. Replacing names one for one keeps the change mechanical and easy to review. The cast from detail.LineDash to MiddleTypes stays as it is. That comparison depends on LineDash and MiddleTypes sharing numeric values, and the rename does not change that.

The test file's own namespace, ElnoVo.EvraRenUtility.Test, should become ElnoVo.SHPenUtility.Test so it stays consistent with the product naming. That part is a choice, not a compile requirement. Changing it affects anyone who references TestUtility by its namespace, so I need to look through the other test files and any project or test-runner configuration that names it. The remaining usings, Sharp.RenbeTix.ElnoVo and Sharp.RenbeTix.ElnoVo.Note, are unaffected.

For edge cases, I have to catch every occurrence, including the ones inside switch case labels on BackgroundTypes.White and Transparent in both background comparison methods and the board-type comparison. A missed one there fails the build rather than failing silently, so the compiler is a reliable net. Comments and the Chinese summaries mention no product names, so they stay as they are. The logic stays identical. That includes the CheckClipboard* methods, which evaluate every field, the image and group checks, which only test that both arguments are present, and the field-by-field copy of BasicInfoData.

For verification, the test project should build cleanly with no remaining EvraRen references. The existing tests that go through this helper should pass unchanged. Worth pinning down: GetObjectIds still returns ids ascending, the clipboard type round-trips for each object type, and the background comparisons still treat Transparent as equal and compare color and fit type for White.